Level buttons in the level list are recycled, and reused buttons can keep stale visuals. A first level of a locked package with no required stars can still show an old star-count sign. A locked or cleared level can still show the shadow from its previous use. Each button should reflect only its current level.

LevelHandler derives from BMRecycler, so the same button object gets rebound to different levels. In the sign branch, when level.num is 0 and both package and level are locked, the sign is only activated when package.unLockStarCount is above zero. Otherwise it is never touched, so it keeps whatever state the last level left it in. The shadow has the same flaw. It is set active when the level is unlocked and not cleared, but nothing ever turns it off. The existing comment even admits the stale-sign behaviour.

The fix is to make every path set these objects explicitly. I add an else that hides the sign when the required stars are zero or fewer, and I set the shadow straight from the boolean. I update the comment to match. A test should bind a button to a level that shows the sign or shadow, then rebind it to a level that should not, and check that both are hidden.